The command dashboard tab in the Windows app is not working as intended. Applying filters puts the chosen currency and grain into each other's places, and it loses the segment from the current view. Section panels never get their content when they scroll into view. Alerts either jump to another area or send people out to a web page. Metrics and chart bars offer no way to see the records behind them. I want the dashboard to load each section in place, apply filters correctly, and let users drill into alerts, metrics and chart bars without leaving the app.

The Apply button builds a new CommandFilter from the controls and then reloads the tab. Today it passes the grain selection in the slot before currencies and the currency selection after it, which swaps the two. Its last argument is `applied.Compare`, which probably no longer matches what the filter carries. What no control edits is the segment, so I take `applied.Segment` from the applied snapshot and put currencies ahead of grain. The lambda also awaits `ReloadWorkspace(tab)`, while the Refresh button next to it calls that method directly and discards the result. I want both buttons to call it the same plain way. I still need to check the current return type of `ReloadWorkspace` before I drop the await.

The column layout passes each entry of `controls` to `Grid.SetColumn`, but the list holds `UIElement` values and the WinUI setter expects a `FrameworkElement`. Every control in the list is a FrameworkElement in practice, so an explicit cast is enough. The column math itself does not change: equal shares of the width left after the 10px gaps, clamped at zero, and 158 for the last column.

Inside the lazy loader, `Load` calls `CommandDetail(key, applied)`. That call never puts anything into the panel that scrolled into view. Instead, I fetch the section with `api.CommandSectionAsync(key, applied, ct)` and check the token straight after the await. Then I find the section's position in `context.Sections` and guard the index against `panels.Count` the same way the error branches already do. Finally I set that panel's child to `CommandSectionView(data, applied, tab)`. The cancellation check matters because the user may leave the page while the request is in flight, and a late write into a panel that has been torn down must not happen. The existing catches stay the same: a cancellation caused by leaving is ignored, the first non-ArgumentException failure gets a retry control, and later failures show only the message. `visiblePanels` reads `scroller`, but nothing in that scope defines it. I bind it to `tab.Scroll` before the visibility check.

In the section view, an alert currently sends users with the permission to its area and everyone else to a web path. That splits users by permission and takes half of them out of the app. I would rather every alert open a drill-down of the records behind it, using the current filter, so I call `CommandAlertDetail(alert, filter)`. This means the drill-down has to handle access itself, by showing only records the user can read. I need to confirm that it does.

Metric cards are built inline as a stack of value, label and detail. I move that into `CommandMetricView(metric, filter)` so a metric can also be drilled into. The Border, its padding and the two-per-row layout stay as they are. Chart bars call `FocusDashboardFromBar`, which only refocuses the dashboard. I switch them to `CommandChartDetail(chart, point, filter)` so a bar opens its own records. These helpers, and `CommandSectionView`, need a check that they exist with these signatures. The comment about Null values showing blank also has to stay true inside the new metric view.

For tests, I would pin down three things about Apply. The currency value lands in the currency position, the grain in the grain position, and the segment carries over from the applied filter. A section load should fill the matching panel. A load cancelled mid-request should leave the panel untouched. An out-of-range index should be skipped quietly. Clicking an alert should open the drill-down whether or not the user holds the alert's permission.